Several form files carry using directives they no longer need, such as Newtonsoft.Json, System.Resources, WebView2 and MaterialSkin imports, plus a leftover alias for Panel. Some references are also spelled out longer than necessary, like Classes.Config where SpinGo.Classes is already imported. This clutter makes the files harder to read and hides which dependencies each form actually uses. The files should be tidied so each imports only what it uses and references read plainly, with no change to how any form behaves.

In this base form, the button handlers check Classes.Config.historicoNumeros.Count against a minimum before opening anything. The map and table views need 12 recorded numbers and the areas view needs 5. The manual link reads Classes.Config.Idioma and falls back to "pt". The file already imports SpinGo.Classes, so the Classes. prefix adds nothing, and I plan to write Config directly in all four places. Before relying on that, I still need to confirm that no other type named Config exists in SpinGo.Forms.Base, SpinGo.Forms, SpinGo or the imported namespaces. If one does, the short name would bind to it instead.

I also plan to drop the Newtonsoft.Json and System.Resources imports, which this file probably no longer uses, and the Panel alias. That alias only matters if another imported namespace also defines Panel. With the remaining imports, Panel should resolve to System.Windows.Forms without help, but the compiler is the real check. I prefer removing these imports outright to leaving them and suppressing warnings, because unused imports suggest dependencies the form doesn't have.

The same cleanup applies to the sibling forms. In one, I shorten the MySqlConnector-qualified connection and command types, since that namespace is already imported, and fix the typo "p2de" in a comment. In another, I drop the unused MaterialSkin, Models, Json and WebView2 imports. None of this should change behaviour. The test is a clean build with no new ambiguity errors, plus a quick check that the 12- and 5-number guards and the Portuguese manual fallback still behave as before.